The production availability check currently filters inventory lots by a quality status that the enum no longer defines after the status names were consolidated, so the stock summary cannot build. Only approved, unexpired lots with available quantity should count as usable stock, matching how goods receipts now tag lots.

The query sums available minus reserved quantity per product and unit, in one warehouse. It only looks at lots for the requested product ids that are quality-cleared, have AvailableQuantity above zero, and have no ExpiryDate or one on or after now. It compares against QualityStatus.Released. The status enums across the project are being aligned on shared names: delivery notes and orders move to Confirmed, e-invoices to Approved. The goods-receipt import now writes new lots as QualityStatus.Approved. If this filter still said Released, it would either fail to compile or find none of the newly received stock.

I keep the filter's meaning and only change the name it matches, so it becomes QualityStatus.Approved. I don't loosen it to anything other than quarantined, because blocked or pending lots must stay out of production. Existing rows stored with the old value probably need a data migration, and I need to check that. A test should confirm that an Approved, unexpired lot is counted, and that expired lots and lots in other statuses are not.